Company web pages rendered through the template plugin sometimes fail with an exception instead of displaying. This happens when the logged-in username is longer than the request host, or when a template location lists the same module twice. Both cases should render normally.

The plugin decides whether the request comes from the company's own subdomain. It does this by taking the first `subHost.Length` characters of `Request.Url.Authority` and comparing them to the username. When the username is longer than the authority, `Substring` throws before any comparison happens. Checking `Authority.StartsWith(subHost, StringComparison.Ordinal)` gives the same answer for every case that works today. `==` on strings is already ordinal, and an empty username still matches. It simply returns false instead of throwing. The later `Substring(subHost.Length + 1)` in the matching branch probably needs its own look.

In the module loop, `keylist.Add(temp["ModuleKey"], true)` throws on a repeated key if `keylist` is a dictionary or Hashtable, as it probably is. Assigning through the indexer makes a repeat harmless. `listmodule` still receives every entry, duplicates included, so the per-location list is unchanged.

Tests should cover two cases: a username longer than the host, which should give no exception and no match, and a todo list with duplicate `ModuleKey` values.